Closing a process by its id from the iTunes repair helper leaves the process running, so installers can hit files that are still locked. Closing by name can also abort partway when reading one process's details throws. Closing by id should actually end the process, and closing by name should skip bad entries and go on.

The close-by-id routine walks the process list, finds the entry whose Id matches, and calls process.Close(). That only releases our handle to the Process object and never terminates anything, so the target keeps running. The fix is to call DriverInstallerUtils.KillProcess(processid), which the close-by-name path already uses. Using the same helper keeps termination in one place rather than adding a second approach such as Process.Kill here.

In the close-by-name loop, reading ProcessName on a process that has exited, or one we cannot query, can throw. Today that probably escapes the loop and the remaining matches are never killed. I will wrap each iteration in try/catch and log "CloseProcess failed" through Loger, then move on. A test should start a long-lived process, for example sleep 60, pass its id to iTunesHelper.CloseProcess, and assert that it exits within a few seconds.